The budget-period save test does not cover a user who types the last row's value and presses save while the cell editor is still open. In that situation the pending edit may be lost. The test should reproduce this case so that a save with an open edit is checked.

Right now the test writes BudPeriod straight into all twelve rows, from r = 1 through 12, before it calls SaveButtonOperation twice. Every value is therefore committed to the grid before the save runs. A real user often types the last value and clicks save without leaving the cell, and the test never exercises that path. I want the loop to fill rows 1 through 11 only. For row 12, I open the editor with StartEditing on the BudPeriod column and put "4" into Editor.Text. I assert that StartEditing returns true, because if the editor fails to open the test would no longer check what it claims to check.

The final expectations stay as they are: two "保存完毕！" messages. Row 12 keeps the value the old loop gave it, since (12 + 2) / 3 is 4. If the save path does not commit the open editor first, the period probably goes missing or validation fails, and the message list changes. The save code may need a look to confirm it finishes the edit before reading the cells.